The BackupDataCollector source and other AwsNative files import namespaces they no longer use, such as CyrorixUtils, Nancy.Json and ManagedPlugIns. This creates false coupling to old libraries and gets in the way of dropping those dependencies. Only the imports each file actually needs should remain.

The BackupDataCollector partial class file imports CyrorixUtils, CyrorixUtils.Native.OleDbAdo, Nancy.Json, ManagedPlugIns, CyrorixPlugins.AwsNative.Utils, AwsNative.Readers, AwsNative.BackupCollector.Collectors, two AwsNative.NativeApi.DLM namespaces and AwsNative.NativeApi.Backup.EFS. I think this part of the class no longer uses any of them. Stale imports hide which assemblies the collector really depends on, so I delete them and keep the Amazon SDK, Newtonsoft.Json, System.Linq, Regex and local Factories/Utils imports. I'm doing the same sweep across other AwsNative files, including changing `using static Selrifen.ManagedAPI.Extensions.RequestExtension` to a plain namespace import.

The main risk is that an extension method or type resolves only through one of these namespaces. A name like Tag or Instance might also bind differently once a conflicting import or alias is gone. Checking usages by eye isn't enough here. The real test is that the whole project compiles with no new errors or ambiguity warnings and that existing backup-collection tests still pass.